The level logic script and a few related scripts are hard to read because they spell out fully qualified names, such as UnityEngine.GameObject, UnityEngine.PlayerPrefs, UnityEngine.Transform, UnityEngine.Debug and System.Boolean, even though the UnityEngine namespace is already in use. Some statements also end with a semicolon left alone on the next line. This clutter makes the achievement and lost-condition code harder to scan and review. Please tidy these scripts into ordinary idiomatic C#. Nothing about how they behave should change: progress saving, achievement checks and the lost-condition rows must work exactly as before.

LevelLogicV3 finds the current vehicle by Constants.currentVehicleName in its setup method and pulls GameLogics and CarCollisionTester from it. Both assignments are written as UnityEngine.GameObject.Find(...).GetComponent(typeof(...)) inside extra parentheses, and each ends with a semicolon stranded on its own line. Further down, the completed-challenge branch reads and writes the "AcheivementsCompleted" key through UnityEngine.PlayerPrefs. checkAcheivement is declared as returning System.Boolean. Each block that fills the lost-condition rows declares its Sprite and Label children as UnityEngine.Transform. The class already derives from an unqualified MonoBehaviour, so UnityEngine is clearly imported, and these prefixes do nothing.

The goal is readability, not a fix. The qualifiers make the lines long, and the stray semicolons look like a leftover mistake. The C# keyword bool names the same type as System.Boolean, so switching the return type of checkAcheivement changes nothing for callers or for anything that overrides this virtual method. I keep it virtual and public with the same name, including the existing spelling, because changing it would break subclasses or references elsewhere. Other cleanups are possible here too, such as generic GetComponent<T>() in place of the typeof casts, or caching the GameObject.Find result instead of looking up the vehicle twice. I am holding back on those. They change call shapes, and in the caching case they change how often the lookup runs. I want this change to be one that a reviewer can read as purely syntactic.

The one real risk in dropping namespace prefixes is ambiguity. If a file also imports a namespace with a same-named type, the short name either fails to compile or binds to the wrong type. Debug is the classic case: System.Diagnostics has its own Debug class. LoadingDots gets the same treatment for its Debug.Log call in Update, so its using directives still need a check for System.Diagnostics. For LevelLogicV3, I need to confirm that nothing in the project declares its own GameObject, Transform or PlayerPrefs type that would be in scope. That is unlikely, but the compiler is the real check.

Everything around the edited lines stays as it is. The 1-based Constants.currentAcheivementNumber still feeds the comparison, so the stored progress only goes up. The early return true for achievement 1 is untouched. The loops over LostConditions still run for 2, 3 and 4 rows and still look up the children by the exact names "Sprite" and "Label". The comments that explain these contracts still apply word for word, so they need no edits.

Beyond LoadingDots, other scripts probably carry the same redundant prefixes. It makes sense to sweep those in the same pass so the codebase reads consistently. Each one still needs a per-file check of its using directives, for the reason above.

Since behaviour should be identical, the main check is that the project compiles with no new ambiguity errors or warnings. If I add a test, it should pin down the observable contracts around the touched code. Completing a challenge must raise "AcheivementsCompleted" to the current 1-based number but never lower it on a replay. checkAcheivement must still return true when currentAcheivementNumber is 1. A quick play-through of a failed challenge should show the same ticked and unticked lost-condition rows as before.